The "Copia10 - Verifica" and "Limpa Cópias" buttons do not find the security copies that "Cópia Nova" has just written for the client. Verifica reports that there are no copies, and Limpa Cópias removes nothing. Both should look for copies exactly where the copy routine writes them. Verifica should then list and count them, and Limpa Cópias should keep only the 10 newest. Without this, copies pile up unseen and are never cleaned.

Today both handlers build the folder name "C:\Lannelor\ARQUIVOS\COPIA\CONGELADA\" & F10Cliente & "\". They check Directory.Exists on it and take GetFiles(wPasta, "*.zip"). Gravacao_COPIA_SEGURANCA, however, writes the copy by joining that folder string and the copy's name into one path. On Windows that gives a file inside the folder. Where \ is not a separator, it gives a single file in the current directory whose name is the whole string. In that case the folder never exists, so Verifica shows message 0032 and Limpa Cópias exits. Rather than branching per platform, I resolve the location the way the writer does. I take GetFullPath of wPasta & "X.zip", use its directory as the place to search, and use the file-name part before "X.zip" as a prefix. I keep files that start with that prefix and end in ".ZIP", compared case-insensitively, sorted newest first by LastWriteTime. Both handlers share this helper. Verifica now shows 0032 when the list is empty instead of when the folder is missing, and it prints only the part of the name after the last backslash.

The tests should pin both uses. After cmdCopiaNova, Verifica's printed PDF should contain the copy's name, probably the one the copy routine leaves in wwsNew(202), along with "Total de Cópias: 1". For cleanup, I write twelve zips with write times from 1 to 12 January 2024 and answer "Sim" then "OK". Exactly the copies from the 3rd to the 12th should remain, which checks that the sort order and the keep-10 bound are right.